The sync code that looks up an existing Statistics_Gather or Statistics_GatherLongTime row by ParkingID and GatherTime picks between two SQL strings: one for the "no time given" DateTime.MinValue case and one for a real time. This split is duplicated and easy to get wrong. The wanted outcome is one lookup per table that matches NULL and non-NULL gather times the same way, with upsert behaviour unchanged.

Right now each loop picks its SELECT text from model.GatherTime. When it equals DateTime.MinValue, the query uses "GatherTime is null". Otherwise it uses "GatherTime=@GatherTime". The parameter is also bound with DBNull.Value for MinValue, and that binding sits right below the Statistics_GatherLongTime lookup. The branch exists only because a plain "=" against NULL never matches. So two query strings carry one intent, and the same pattern is repeated in the gate summary code. The null-safe equality operator <=> matches NULL to NULL and otherwise acts like "=". A single query with "GatherTime<=>@GatherTime" therefore covers both cases, given that the parameter binding already maps MinValue to DBNull. I prefer this to keeping the ternary or adding an OR clause, because the value-to-NULL mapping then lives only in the parameter binding. <=> is MySQL syntax, so I still need to confirm that the database behind this DbOperator supports it.

I'm changing both lookups here, Statistics_Gather and Statistics_GatherLongTime, and the gate lookup together, and updating the gate comment that explains the NULL matching. The Statistics_Gather lookup's parameter binding still needs a check that it uses the same DBNull mapping for MinValue. Tests should pin down two things. A MinValue model must update an existing NULL-GatherTime row instead of inserting a duplicate. A concrete time must match only its own row and never a NULL row.